The equation editor needs to stop bad edits from being saved. These are an empty name, a name already used on the page, or an equation that refers to a variable the page lacks. Today OK and Apply always apply the edits. The editor should show the error, keep the edits, and stay open.

Today DiagramEditor's OnOkClick applies the edits whenever modified is set, clears the modified state, and then goes on. OnApplyClick does the same with no condition. A subclass has no way to veto either button. The equation editor needs a veto, and it also needs the page to check names against the page's variables. The page is held in the private field page.

I'll add a protected virtual CanApply that returns true by default. Both click handlers will call it first and return early when it says no, so Apply is skipped, the modified flag stays as it is, and OK does not close the window. I'll also add a protected GetPage accessor, which may return null. I prefer a hook in the base class to having EquationEditor validate inside Apply, because Apply cannot stop the clear or the close that follow it. OK with no modifications should skip validation. A test should show that a refusing subclass keeps the editor open with its edits, and that the default behaviour does not change.